The message center gadget fails when it runs as a 64-bit process. When it walks the notification data received through WM_COPYDATA, the pointer arithmetic cuts addresses down to 32 bits. Packet headers and bodies then get read from the wrong place or crash the reader. Notification packets should parse correctly whatever the process bitness, so the gadget works on 64-bit Windows.

Today the loop that walks the COPYDATASTRUCT buffer moves lpData forward by casting the IntPtr to uint before adding the header size, or to int before adding header.cbSize and then casting the sum to uint. In a 64-bit process the cast to uint fails or drops the upper half of the address, so the next PtrToStructure or packet construction reads a truncated pointer. The single-packet path and the multi-packet loop both move past the header this way. The loop also moves past each packet body by cbsize the same way.

I plan to do every step with lpData.ToInt64() plus the offset, which works for both bitnesses. IntPtr.Add would also work, but it takes an int, so cbsize would need another cast. ToInt64 matches what the packet class uses when it resolves string offsets, and that code moves from ToInt32 to ToInt64 at the same time. A test should build a packet in unmanaged memory with known offsets. It should check that the strings, message id and critical and transient flags read back correctly.